Editing an administrator and sending that administrator's own unchanged e-mail address should succeed. Resubmitting your own address is not a clash with another administrator. The auth tests should guard this case so that forms which resend every field keep working.

The test in Backend.Tests.Auth already creates Bob through Ann's session and reads his id. It then sends Ann's PUT to /api/Administrators/{bobId} to change LastName to "Rayne", and finally deletes him. It never checks what happens when an edit includes the EmailAddress property with the value Bob already has. A duplicate-address check that only asks whether any administrator holds the address would count Bob's own record and reject the edit. That check probably lives in the controller or its service, and it still needs a look to confirm it excludes the administrator being edited.

I'll add a PUT between the last-name update and the delete that sets EmailAddress to "bob@example.com". I'll assert IsSuccessStatusCode and pass the response body as the failure message, so a rejection shows the server's reason. This pins down that a same-address edit is accepted. A real clash with a different administrator is a separate case that this step does not cover.